The search bar renderer for Android looks up the search text, search plate and magnifier icon views, but stores them in variables called tmp, tmp2 and tmp3 with matching tmp_id names. These names say nothing about what each view is, so the method is hard to read. It is also hard to extend later, for example to restyle the text or the underline. The views should have descriptive names, and behaviour should stay exactly the same.

The method resolves three Android resource identifiers by name: "android:id/search_src_text", "android:id/search_plate" and "android:id/search_mag_icon". It finds each view with FindViewById. Only the third is used so far: it is cast to ImageView and given Resource.Drawable.search. The first two are fetched but not yet touched, probably as groundwork for text size and underline tinting, going by the linked comments. With generic numbered names, a reader has to work out from the identifier string which variable holds which view. That is the whole problem.

I'm renaming the ids to searchTextId, searchPlateId and searchIconId, and the views to searchText, searchPlate and searchIcon. I'm not restructuring anything or pulling in a helper. The goal is readability, so the lookup calls, the casts and the SetImageResource call stay as they are. The unguarded as-cast on the icon stays too. The rename is purely local, so nothing outside this method needs updating. A test only needs to confirm that the magnifier icon still shows the custom search drawable, and that the project still builds.